The audio source follower in Cyrotor.Unity.Audio breaks when its acceleration limit kicks in. The clamped step ignores the frame time, so the emitter is placed at the wrong spot, and the stored velocity becomes a per-frame distance instead of units per second. The next frame then compares speeds in mismatched units. A zero frame time, for example while paused, also divides by zero and yields NaN positions. Clamped movement should stay consistent in per-second units, and zero-length frames should not corrupt the position.

Right now velocity is computed as (parentPosition − lastPosition) / Time.deltaTime, which is a per-second speed; the comment's example of 5 units in 0.05 s giving 100 confirms that. In the acceleration-clamping branches, though, the new position is lastPosition + velocity * scale with no deltaTime factor. That treats a per-second speed as a per-frame step. Velocity is then reassigned as position − lastPosition, which the existing comment admits is smaller than the per-second value. From there velocityMagnitude feeds into later comparisons against lastVelocityMagnitude ± MaximumAccelerationMagnitude, and I expect it probably gets stored as lastVelocityMagnitude. If so, the next frame compares a per-frame quantity with a per-second one and the clamp misfires.

My fix keeps velocity in per-second units throughout. The clamped velocity becomes velocity * scale, and the position advances by that velocity times Time.deltaTime. I'm choosing this over converting everything to per-frame units because the teleport check already works on the raw per-second speed against MaximumVelocityMagnitude, so per-second is the established unit. I'm not changing anything about how MaximumAccelerationMagnitude is interpreted.

There are two division hazards. When Time.deltaTime is 0, for example while paused, the initial velocity becomes NaN or infinity, so I fall back to Vector3.zero. In the deceleration branch, velocityMagnitude can be 0, which would make the scale infinite, so I set scale to 0 in that case. The existing floor at zero still keeps the step from reversing. Tests should pin down three things: a clamped step lands at lastPosition + velocity·scale·deltaTime, the resulting magnitude equals lastVelocity ± maxAcceleration, and zero deltaTime or a zero measured speed yield finite positions.